In the old scanner's screen-alignment code, the local that holds the computed texture offset is named `posSnd`, which says nothing about what it is. Please give it a name that says it is the texture offset, so the alignment math reads clearly. Behaviour must stay exactly the same.

The alignment step works out where the screen origin sits relative to the view's lower-left corner, which is `posDown`, shifted by half of `cam`. It divides that by `cam` to get view fractions and writes the result to `m_Screen.GetMat().mainTextureOffset`. The intermediate vector is called `posSnd`. The name is unclear and sits next to `pos` and `posDown`, so it reads like a third position even though it is an offset in texture space. The comment above it already calls the value the texture offset, so `textureOffset` matches both the comment and the property it feeds.

This is a pure rename of a local. Every use lives inside this block: the declaration, the subtraction, the division and the assignment to `mainTextureOffset`. No other file or member changes. The arithmetic, the order of operations and the manual render into `m_RndTex` after alignment all stay the same. No new test is needed. If an alignment test already exists, it should still pass unchanged, because the offset written to the material is identical.